In MapRoomInfo, the index used to look up the last entry in a room's TStones list lives in a local called `a`, which says nothing about its purpose. I want it to read clearly as the last index so the first/last FoeType comparison is easy to follow. Behaviour must stay exactly the same.

The code takes the current map list at [posX, posY] and computes TStones.Count - 1 into a local named `a`. It then reads FoeType from TStones[0] into `first` and from TStones[a] into `last`, next to the room's REnemys.Type in `random`. The Chinese comment above it already says this is the last encountered index, but the name `a` does not carry that, so I rename it to `lastIndex`. Both uses in this block change with it, and nothing else does, so the values stay the same.

I am not restructuring anything here, for example caching the repeated GetCurrentMapList() calls, because that would widen a pure rename into a behaviour-sensitive change. The existing edge case remains: if TStones is empty, the index is -1 and the TStones[0] lookup throws first, which is the same as before. No new test is needed beyond checking that it compiles and that first and last still come out the same.